The factory for SSP level 9 is out of step with the shared request-factory base. Its override names no longer match the base declarations. Its LOB length and LOB data requests take a statement, when what they actually act on is a LOB locator. I want level 9 to compile against the reworked base and keep producing its CLOB-specific handlers, with those LOB requests built from the locator.

At the moment this level-9 factory overrides four creation methods. Two take an attribute map and return AsciiUserContextHandler and UserNameHandler for the logon and XA logon calls. The other two take a Statement and build ClobEncodingHandler and ClobGetLobDataCall for the LOB length and LOB data calls. The base has renamed these members, and the level-8 factory is following suit. The two LOB-related ones now take a LobLocator instead of a Statement. An override whose name or signature no longer matches breaks the build, so this file must follow the base exactly. A local alias would not do.

The return types and the handler classes chosen stay the same. Only the names and the argument passed through change. I still need to check that the ClobEncodingHandler and ClobGetLobDataCall constructors accept a LobLocator, and that every caller passes a locator. A test should confirm that the level-9 factory still reports 9. It should also confirm that its LOB requests come back as the CLOB handlers, built with the locator they were given.